Web page commands such as Refresh do nothing. These events are raised on the web page view model with unspecified routing, and that routing currently delivers them to no handler at all. Events of unspecified routing should reach the handlers of the view model that raises them, as direct events do.

TriggerTreeEvent switches on the routing mode. Bubbling events climb the parents. Cascading events walk the subtree through TriggerCascadingTreeEvent. Direct events get IsPropagating set to false and then go through TriggerBubblingTreeEvent, so they stop at the source's own handlers. Unspecified has no case, so it falls out of the switch and no handler is called. The enum comment even describes it that way. But view models raise their own commands, like the web page's Refresh, with unspecified routing, and expect their own handlers to run.

The least invasive fix is to let Unspecified share the Direct branch, which already gives the "source only" behaviour. Changing the routing that each command uses would touch every raiser. The comment on Unspecified in the enum and the summary on TriggerTreeEvent both need updating to match. A test should build an IFWWebPageDCVM, subscribe to Refresh, call RefreshAction, and assert the handler runs exactly once. Running once does not show that the event stops at the source, since the web page in the test has no parent for it to reach. I should probably also check that nothing depended on Unspecified being silent.